The indicator settings controls in the constructor carry misleading names left over from other indicators. The DeMarker control, for example, takes its model as a parameter called "ichimoku" and keeps its result object in a field called "_callbackRsi". Other controls have the same leftover names. Readers are misled about what each control handles. The names should match the indicator each control actually edits. Behaviour must not change.

In BcDeMarker the constructor parameter holding the incoming DeMarker model is named ichimoku, and the field that Save fills is _callbackRsi. Save sets TimeFrame on that field, then sets UserName and SettingsParam when UserName.Text is not empty, and passes it to _callback only when withSave is true. Those names look carried over from the Ichimoku and RSI controls. Anyone reading the file would think it deals with those indicators. Sibling controls such as BcForceIndex, BCBars, BCFractals and BcVolumes use the same ichimoku and _callbackRsi names, and BCBollingerBands uses ma and _callbackMa, so I rename them all together.

The fix is a pure rename: deMarker for the parameter and _callbackDeMarker for the field, matching the pattern in the other controls. The field is private and constructor parameter names only matter to callers using named arguments. I still need to check whether any caller passes ichimoku: by name, and update any comment that mentions the old field, as BCBars does. No logic, condition, or withSave handling changes. A test should only confirm that Save still fills TimeFrame, UserName and SettingsParam the same way and invokes the callback only when withSave is true.